Under Mono, saving from the Settings dialog does not return the main window to the user. The dialog hides, but ShowDialog does not end, so the main window stays disabled. When the dialog is opened again, the "indexing required" checkbox does not show the stored setting. The dialog should end properly on save and show the stored values each time it opens. The tests should drive it with a real mouse and keyboard, as a user would.

Today cmdSave's handler ends in a Finally that calls Me.Hide(), which is meant to keep the instance and its control values for reuse. Under Mono, Hide does not end ShowDialog, so the owner stays disabled. Setting DialogResult to OK in the same Finally ends the modal loop and still keeps the instance, and it still runs after an error MessageBox. I prefer that to Close, which would probably dispose the form. The load code fills txtWebService from gSettings.BatchTransferURL but never sets checkIndexingRequired from gSettings.RequireIndexes, so the checkbox I reload from needs that assignment too.

The existing test sets Text and calls PerformClick. That bypasses focus, validation and the real modal behaviour, which is why it misses this bug. I'll switch it to TypeInto and ClickOn from the xdotool-driven User module. The test then asserts that BatchTransferURL and RequireIndexes were stored ("True" is my expectation for the default). Next it reopens Settings by actually clicking the toolbar button, and checks that the dialog shows the URL and a checked box before it cancels. A real click only reaches a window that is enabled again, so it proves the owner was given back. To make that click, I'll add a ClickCommand helper that finds the first ToolStrip on frmMain2, takes the named item's bounds and clicks their centre. The cancel path should also end the dialog, which still needs checking.